In two-player games, three ship-UI methods each carry their own copy of the same rule for finding a player's ship icon. These are the one that enables or disables a ship, the one that sets a ship's colour, and the one that plays the sink effect. Under that rule, Blue's ship indices past the first container's count spill into the second container. The three copies have to be kept in step by hand, and only one of them carries the comment explaining the rule. The rule should live in one place, and behaviour should stay exactly as it is.

When `ControllerBattleship.Settings.Players < 3`, each of the three methods resolves a ship icon in two ways. If the player is `Player.Blue` and `shipIndex >= _1v1uiShipsContainer[0].uiShips.Count`, it indexes `_1v1uiShipsContainer[1].uiShips` at `shipIndex` minus that count. Otherwise it takes the container whose `player` matches and indexes `uiShips[shipIndex]` directly. Only the final call differs: `SetShipEnabled(enabled)`, `SetColor(color)` or `PlaySinkEffect()`. The three-or-more-player path goes through `_playerPanels` and `UIGameplayPlayerContainer`, and I leave it alone.

The problem is duplication, not a bug. The comment explaining the index overflow sits only in `SetShipEnabled`. A future change to the mapping, such as a different split or a different overflowing player, would have to be made three times, and missing one would quietly break colouring or sink effects for some ships. I want one private helper that takes the player and index and returns the resolved element. Each method then calls its action on that element and returns as before. I'm moving the comment onto the helper, since that is where the rule now lives. I considered a helper that takes an `Action` to apply, but returning the element is simpler, reads more directly at each call site, and keeps the existing early `return` structure. I also considered folding the multi-player path into the same lookup. That would change more than I need and mix two different layouts.

The helper's return type must match the element type of `uiShips`. I plan to use `UnityEngine.UI.Image`. If that is right, the three calls are probably extension methods on `Image`, or the list type is something else entirely. This still needs a look before I commit to the signature, otherwise it won't compile.

Edge cases stay the same because the logic moves over unchanged. The overflow check is still `>=` against container 0's count. The fallback still uses `First` on the player match, which throws if no container matches. An index past the second container's range still throws. A Blue index below container 0's count still goes through the `First` lookup rather than assuming container 0. A test should confirm that, in a two-player setup, each of the three operations reaches the same icon for the same index. It should cover indices just below, at, and above container 0's count for Blue, plus a Red index, and confirm the three-player path is untouched.